The Player-driven test classes each carry their own copies of the same setup: coin and cash paths, fresh save folders, typed commands, reading Text, tapping, and ending a run. The copies have drifted, each ending runs differently. One shared, consistent way to start and end a player run is wanted.

Right now PlayerTests declares its own COINS and CASH paths, a NewFolder helper, a Text reader, and a Dispose that calls Player.Stop. The Jobs test classes repeat much of this with small differences. JobsLotsTests also calls Engine.Reset, and its Text returns null for a missing object. JobsProgressTests never calls Player.Stop and instead resets Engine and clears the SDK's static delegates by reflection. The save-folder prefixes differ too. Each new test class copies one of these variants, so how a run ends depends on which class a test lives in.

I'll pull the shared pieces into an abstract PlayerRun base that implements IDisposable. It holds the COINS and CASH constants, NewFolder, a Start that can arrange config_default.json into mt.d0 and returns the folder, plus Do, Text and Tap. Its Dispose ends the run the way the app does, with Player.Stop. PlayerTests then derives from it and drops its private copies, along with the using directives for System and UnityEngine.UI that it no longer needs.

A base class fits better than a static helper, because xUnit calls Dispose on the test class itself. Some behaviour changes with this. Text now throws instead of returning null for a missing object. The Engine.Reset and SDK-event clearing are gone from the local Dispose methods, so I still need to check that Player.Stop covers both. The test classes should keep passing when run together, with no state leaking from one test to the next.